The deprecated two-value overloads of AppMsg.create and AppMsg.translate, and the matching AppException constructors and AppException.translate, name their trailing arguments obj1 and obj2. Those names say nothing about their role: the values become message parameters %1 and %2. That is unhelpful in IntelliSense and generated docs, and it is awkward for anyone calling with named arguments. Please give these two values names that show they are message parameters, the same way in both classes. Behaviour must not change, and the overloads must stay deprecated and non-inlined.

These overloads are thin wrappers. AppMsg.create forwards its two trailing objects to the matching AppException constructor. Each of those constructors chains to the array form with new object[]{obj1, obj2}. AppMsg.translate forwards to AppException.translate, which packs the same array. The comment on the first create overload already says the two values end up as %1 and %2, so the substitution order is fixed by array position. The names obj1 and obj2 hide that. Renaming them to param1 and param2 makes the signature match the comment.

I only rename. I could add XML param tags or collapse the overloads onto a params array, but the doc includes point at external jdoc files I'd rather not edit here. Removing overloads would break existing binaries, and they are kept only for older callers. The rename changes no types and no positional order, so compiled callers and positional source callers are unaffected. The one source-level risk is callers that already use named arguments obj1: or obj2:. Those would stop compiling. These overloads are Obsolete, so such callers are probably rare, but I should search the solution for them.

Both files have to change together so the AppMsg wrappers and the AppException members they forward to use the same names. That covers the three constructors, the three create overloads, and both translate methods. The Obsolete and NoInlining attributes and the ordering inside the object arrays stay exactly as they are. A test should check that create with two values gives an exception whose parameters are the same as passing the equivalent two-element array, with the first value in %1. It should also check that translate returns the same string as the array form.